In the surface mesh example, the loop that builds each road's crossing sibling recomputes `i * step` eight times across the four `Corner` calls. This makes the corner setup hard to read and easy to mistype. The code should be simplified for readability, and the resulting corner vectors must not change.

Inside the roads loop, each `ERConnectionSibling` gets left and right indent vectors and left and right surrounding vectors from `Corner`. Every call's first two arguments are built from `i * step`, offset by ±0.3f and ±step / 2, and the third argument is 6 or 9. The repeated product clutters each line and hides the one thing that actually varies, which is the offset and its sign. I plan to compute the road's base value once into a local `a` just before the four `Corner` calls and use it in all four calls.

I am choosing a plain local over a helper method, because the four calls differ only in their offsets and radius, and a helper would hide that symmetry instead of making it clearer. `i` and `step` are not modified between the calls, so the values passed to `Corner` are the same as before. A test, or a quick check of the example, should confirm that the indent and surrounding vectors, and `leftIndentV3`/`rightIndentV3` taken from element 0, match for every road.